The depth-first expander sequence gives wrong results when it is enumerated more than once, or when two enumerations run at the same time, because the enumerations share position. Each enumeration should start at the beginning on its own, so that repeated or nested iteration returns the complete expansion every time.

The nested type inside SequenceHelpers.DepthFirstExpander<T> works as a state machine: its IEnumerator.MoveNext reads this.state and moves on from there. The object is meant to act as both the sequence and its cursor. Without an IEnumerable<T>.GetEnumerator that hands out a fresh cursor, callers can end up sharing one state field, so a second foreach or a nested LINQ pass continues where the first stopped. The FlattenIterator elsewhere reuses itself when the state is -2 and it is on the creating thread. I choose the simpler rule here. Every call builds a new DepthFirstEnumerator in state 0 and copies Owner across. This costs one allocation per enumeration, but no two enumerations can ever share position. The non-generic GetEnumerator forwards to the generic one.

I still need to check that Owner is the only input the enumerator needs and that nothing else it uses is set up outside the constructor. A test should enumerate one expander twice, and once nested inside itself, and assert that each pass produces the full depth-first sequence.